Two target-picking loops in AI_Base use local variable names that say something other than what they hold. In the loop that picks the furthest non-blade player, the running maximum is called furthest_enemy but holds a distance, not an enemy. In the loop that picks a nearby low-hp player, most_friends_distance actually tracks the nearest qualifying distance. Anyone reading or tuning the AI gets misled. Rename both so they plainly describe what they hold, and leave behaviour unchanged.

In the first loop, furthest_enemy starts at 0. For every player whose job_type is false, it is replaced by the distance from this object whenever that distance is larger, and targets is set to that player. The name suggests a GameObject, but it is a float distance, so furthest_distance fits. In the second loop, most_friends_distance starts at 20 and shrinks toward the closest player whose hp/max_hp ratio is below less_hp_point. "Most" hints at a maximum, yet the comparison keeps the minimum, so nearest_distance is accurate.

This is a pure rename. The comparisons, the starting values 0 and 20, and the assignments to targets stay as they are. That includes the known oddities the comments already flag: blade_team is returned based on the last player looked at, and hp / max_hp may be integer division. I'm deliberately not touching those here, so the rename stays reviewable on its own. most_friends_hp looks unused in the lines I'm editing; I'll leave it and check its other uses separately. Both variables are locals, so nothing outside these methods needs updating. A test would only need to confirm that target selection is identical before and after, for example that the furthest shooter and the nearest low-hp player within 20 units are still the ones chosen.